The codebase has accumulated redundant numeric casts around math helpers and arithmetic, such as in the wave-victory message's verb index. They add noise and hide what the code means. Remove them across the project without changing any computed value or message.

For the victory message, the code casts `_waveNumber.Value` to float before dividing by `5f`. That cast does nothing, because dividing by a float literal already produces a float. The upper bound `VICTORY_VERBS.Length - 1` is also cast to float. With a float value and a `0f` lower bound, the float overload of `Mathf.Clamp` is chosen anyway, and the int converts to float implicitly. The outer `(int)` cast has to stay because `Mathf.Round` returns a float. I'm only dropping the inner casts, not restructuring the expression, so the rounding and clamping behave exactly as before.

The same cleanup applies to the other spots in this sweep, such as `Mathf.Clamp`, `Max` and `Min` over ints, and float divisions by an int count. Before each cast goes, I need to confirm that the overload chosen without it gives the same result.

A test should pin the verb index for the documented examples:
- wave 7 gives 1
- wave 13 gives 3
- wave 28 and beyond clamp to 5

It should also pin the exact message text.